When an existing tender announcement is opened for editing, the bid sections loaded into the list carry no record of whether their pre-qualification file is already uploaded. Sections with a saved file address should count as uploaded, so editing and resubmitting works without false "not uploaded" results.

The load routine (the one the old comment calls BindLvbdEditList) clears lvBDList and BDlist and then builds a tmp object for each row. It adds tmp to BDlist but never touches isUploadYswj. An old comment justified this: getSelectUploadYswj is only called from Validate when adding, so the edit path never reads that list. That assumption no longer holds. Edit and resubmit now go through the same checks, so isUploadYswj has to stay index-aligned with BDlist. Otherwise lookups either go out of range or read stale entries left by an earlier binding.

My plan is to clear isUploadYswj together with BDlist. Then, for each section, I add !string.IsNullOrEmpty(tmp.Wjdz) right before BDlist.Add(tmp), so both lists keep the same order. I take a saved file address as the sign that the file is uploaded, since it is the only persisted evidence the row gives me. A section that has no file address yet correctly shows as not uploaded. The sibling control has the same binding pattern and needs the same fix. Tests should cover editing an existing announcement, saving, recalling and resubmitting, and check that sections whose files are already saved pass validation.